Turning a 4-byte or 8-byte real value into wire bytes is written three different ways. The float value type reverses BitConverter output by hand. The double value type and the producer/consumer value conversion each spell out the bit cast inline. The decode side already has a single shared routine. I want one shared encoding for both real sizes, so that the float and double paths cannot drift apart in byte order and encoding mirrors decoding.

Today the float value type builds its bytes with BitConverter.GetBytes and reverses them on little-endian machines, giving big-endian output by its own logic. The double value type goes through CWireUnsigned.ToBytes on the DoubleToInt64Bits pattern. The producer/consumer conversion repeats both casts inline for CAttrValueReal4 and CAttrValueReal8. Decoding, by contrast, is done once in CWireUnsigned.Real, which takes a size of 4 or 8. The float path is the odd one out because it does not use ToBytes for its byte ordering. ToBytes is probably big-endian too, since the two are meant to agree, but that needs a check before I rely on it. I'll add an internal helper next to Real that takes a double and a size. For size 4 it narrows to float, takes the uint bits and passes them to ToBytes. For size 8 it passes the long bits. All three call sites will then use it. This matches the wider cleanup of the shared parameter constants and attribute lookup.

Taking a double for both sizes is simpler than two overloads. Widening a float to double and narrowing it back is exact for ordinary values. A signalling NaN's payload might not survive, which is probably harmless here. A test should round-trip SetValueBytes(GetValueBytes()) for both real types. It should also pin the exact big-endian bytes of a known value, such as 1.0f giving 3F 80 00 00, so that a byte-order regression is caught.